Many of our game tests check private details instead of what the game actually does. The speed-race test reads a private static field of the test web server by reflection. The AI route tests build the path finder and an AI car by hand rather than using the quiz scene. Some assertions pin layout numbers and values that nothing depends on. As a result, harmless refactors break tests, while a wrong request sent to the server would still pass. The tests should check only what a player or the server would see, and they should still run quickly and reliably.

Today J19 starts GameServer.WebServer on a free port. To learn whether the best time was sent, it reaches into that server's private static field "singleRanks" through reflection. So the test only proves that something landed in a dictionary. It says nothing about the request URL or the form encoding, and any rename of the field breaks it. I would rather be the server myself. I'll open an HttpListener on a port found by probing with a TcpListener, and start waiting for one request before the race begins. After OK, I wait for that request and check that its path is /app/updateSingleRank.php. Then I pull the SingleRank field out of the form body, URL-unescape and base64-decode it, and check that it contains "TestPark|" followed by the best time the local DB now reports. Because I read the best time from kRacingDB first and compare it to totalLapTime, the test ties the local rank to what went over the wire. I'll also assert that the player's result Time reads like a finished time, not "Retire". Finally, I stop reading the AI input component just to get at CarControl.

The route tests construct a ShortestPath, an AINetData and a bare CarExternalInputSMAI in the Paths helper. That is wiring the scene already does, so those tests check my wiring more than the game's. I'll drive a real AI car in the Smart scene instead, with a small helper that reads its path up to the first negative entry. For that to be deterministic, the answer layout has to stop being random. With m_Pattern "0,0,0", all three answers stand at node 3, and the shield pattern "1" puts the shield at node 2. J21 then no longer needs a lookup of expected routes keyed by the correct position.

The graph needs a real trap too. Node 4 at (15,0,40) made 1-4-3 far longer than 1-2-5-3, so the test barely separated shortest-by-length from fewest-legs. Moving node 4 to (0,0,5) makes the two-leg route about 35 long against 30, and that route is found first. A path finder that counted legs, or kept its first hit, would now pick 1-4-3. J21 must insist on 1-2-5-3.

The follow-and-stop test becomes one scenario on cars[1]. The car steers fully right toward node 2, walks 2, 5, 3 and stops with brake on. It then takes a coin through the scene's answer helper and heads to the free node along 3, 5, 2, 1, 0. A same-node target yields just 3. A target past the last node leaves the route unchanged. Before, that case asserted null after nulling the path by hand, which only worked in the hand-built setup.

I'll merge the out-of-order checkpoint test into the wrong-way test. Both start the same race, and the backwards checkpoints are a natural prelude. The coin-board test joins the seven-coin rival test in the same way. There cars[2] and cars[3] get 2 and 1, the board order and the local rank of 2 are checked, and then the rival's 7 ends the mission with the player's bar last. I'll drop assertions that pin incidental detail: the first-row y of 157, the jump start velocity, the EXP reward label, the missing "Loading" object and the player's spawn at the origin. I'll also drop the drift-gauge range test.

Other test files move the same way. The lounge setup fills unset UI fields generically and runs a frame after Open. The network tests observe the messages KRacerClient raises instead of its connected flag. The DB test stops writing into friends_tbl. The requirement throughout is that each assertion sits on a public, observable effect.